The NPC buff type has been renamed from the old Goe prefix to the Briteren prefix as part of a wider project rename. The battle data class still declares its NPC buff lists, the add method and the buff-value lookups against the old name, so it no longer lines up with the renamed type or with the other battle scripts that already use the new one. Bring this class into line so that storing, pausing and adding NPC buffs and summing buff values all work with the renamed type, and the project builds again without any change in behaviour.

Right now the battle data class holds two lists of NPC buffs, NpcBuffs and PauseNpcBuffs. The pause list is described as holding buffs that stay inactive until something like a coin metal shows up on screen. AddNpcBuff appends a buff to NpcBuffs. When the buff's IsOverlap is false, it first searches for an existing entry of the same Type and does nothing if it finds one. The GetBuffValue overloads and GetBuffValueByCoinUp all funnel into a private three-argument GetBuffValue, and the NPC buff type enum is its third parameter. The single-type overloads pass Types.None, and the coin-up version passes Types.CoinUp.

All of that is written against GoeNpcBuff. The NPC buff class is being renamed to BriterenNpcBuff. The other battle scripts already use the new name. The pause banner reads BattleData.PauseNpcBuffs into a List<BriterenNpcBuff>, and the magica player controller declares its telop field as BriterenNpcBuff.Types. Because of that, this class has to expose and accept the new type. If it doesn't, those assignments will not compile.

The fix is a mechanical rename in every spot that mentions the type: the two list declarations and their initialisers, the AddNpcBuff parameter, the typed local and lambda parameter in the duplicate-type Find, the None and CoinUp enum references in the public overloads, and the parameter type of the private GetBuffValue. I could add a type alias or keep a forwarding type under the old name. That would just leave two names for one concept, when the rest of the codebase is moving to the single new name. A straight rename keeps things consistent.

Other names in this class also carry the Goe prefix, such as GoePrincessEquipItem and its MainEffectType and SubEffectType, and GoeSpecialStageDressBuff. Elsewhere in this rename some Goe references are kept, for example GoeDynamicStatusManager in the pause banner and the GoeFlightPlayerBattleController base class. So I will rename only the NPC buff references and leave those alone. Whether the other types get renamed is a separate decision.

The behaviour must not change. The overlap rule still keys on Type equality, null buffs are still ignored by the null check, and the enum members None and CoinUp must keep existing under the renamed type with the same meaning. Any serialized fields holding the enum, such as the telop type on the magica controller, probably store the underlying value. Even so, I should check that the enum's order and values are untouched, so existing scene and prefab data still resolve. Other callers of AddNpcBuff and of the buff lists in files I haven't opened still need a search for leftover GoeNpcBuff uses.

For tests, I want a project-wide compile with no remaining references to the old type name. Beyond that, a small check that adding two non-overlapping buffs of the same type leaves one entry in NpcBuffs. Overlapping buffs should both be added. GetBuffValueByCoinUp should still include CoinUp NPC buffs in its total, the same as before.